The comment on the alarm sound in notifyUser is wrong. It says the sound plays synchronously and blocks the UI thread. The flag value it passes actually asks for asynchronous playback, so anyone reading it gets the wrong idea about whether the UI freezes during the alarm. The comment should match what the call does. Small redundancies in the timing code should also read more simply.

notifyUser calls PlaySound with 0x00020001 and labels it SND_FILENAME | SND_SYNC, claiming the UI thread waits for the sound. The 0x00020000 part is SND_FILENAME, and the low bit is SND_ASYNC; SND_SYNC is zero. So the call already returns at once, and only the comment misleads. I will keep the value exactly as it is and rewrite the comment and trailing label to say SND_ASYNC and that the UI is not blocked. Changing the flag to match the old comment would freeze the stopwatch while the alarm plays, which nobody wants.

While I'm here, the tick handler and the start path each copy DateTime.Now into a local _now only to read .Ticks once. Reading DateTime.Now.Ticks directly into ticksNow and CheckPoint2 is equivalent, since each still samples the clock once. The settings reader has the same kind of noise: it calls ToString on InnerText, which is already a string, so that can go too. None of this should change behaviour. A check should confirm the alarm still sounds without stalling the display and that elapsed-time catch-up after a gap of more than one second still works.